The shared library the project depends on now lives under the GssLibrary root namespace. It no longer uses PelderixLibrary, and its Pelderix-prefixed types now carry the Gss prefix. The logging helper still imports PelderixLibrary and uses it for fully qualified calls, so it will not build against the current library. Point it at the new namespace so logging, the IDE console echo and the debug-level lookup keep compiling and working.

The logging module imports PelderixLibrary.ProjectTools and PelderixLibrary.ProjectTools.Logging. It also names that root in full in two places. One is the console echo, which checks PelderixLibrary.ProjectTools.VBHelper.M_VBHelper.InIDE before writing the caller, debug level, description and exception to the console. The other is GetDebugLevelFromAppData, which checks PelderixLibrary.ProjectTools.M_Main.IsAppDataInitialized before returning 999 or 0. The library has been renamed to GssLibrary with the same sub-namespace layout, so every one of these references has to follow. Fixing only the imports is not enough, because the fully qualified names bypass them.

I'm doing a plain textual swap of the root namespace and not adding aliases or a compatibility shim. The rest of the project (forms, grid export, the lines control) is moving to GssLibrary and Gss-prefixed types at the same time, and leaving a Pelderix alias behind would only keep the old name around. Behaviour should stay the same: the InIDE gate, the DebugLevel comparison and the 999/0 mapping are untouched. I still need to search the whole solution for any remaining PelderixLibrary or Pelderix-prefixed identifiers, including designer files. The check is that the solution builds cleanly and that debug logging still echoes to the console when run from the IDE.